The map generation test walks the level with its own hand-written nested loops over width and height, and it keeps a separate floor counter inside that loop. This duplicates cell-iteration and floor-counting logic that the map helpers already provide for a scene, so the test can drift from how the rest of the code defines a level's cells and its ground count. I want the test to rely on those shared helpers for visiting cells and for counting floors, while still checking the same tile and wall-object rules and the same floor-count threshold.

Right now the test runs x from 0 to info.levelWidth - 1 and y from 0 to info.levelHeight - 1. For each position it builds a Vector3Int, reads the ground tile, and increments a local floors counter whenever there is a ground tile. At the end it asserts floors >= level.numFloorsToPlace - 4. When there is no ground tile, it scans the 3x3 neighbourhood for any ground tile. It then asserts that the wall tile is basicRandomWall when a floor is adjacent and basicWall otherwise, and that a wall object sits at the cell centre exactly when a floor is adjacent. The enumeration and the counting are both done inline, which duplicates what Map offers for a scene.

I'll switch the loop to foreach over Map.Cells(scene), take x and y from the cell, and pass the cell straight to GetTile on both tilemaps. The floor count then comes from Map.GroundCells(scene) after the loop, not from a counter. I'm keeping the 3x3 neighbour scan as it is. I'm also keeping the outer-ring check against info.levelWidth and info.levelHeight, because it expresses the rule being tested and isn't there to drive the iteration.

One thing still needs a look: whether Map.Cells covers the same rectangle as the old loop, 0 to width-1 and 0 to height-1 at z 0. If it walks tilemap bounds or some other range instead, the outer-ring and wall assertions would quietly cover different cells. I should also confirm that GroundCells returns an int count of non-null ground tiles, so the threshold assertion keeps its meaning. The test should still fail if a floor sits on the outer ring, if any wall tile or wall object disagrees with floor adjacency, or if fewer than numFloorsToPlace - 4 floors are generated.